The nearest-point search in CurvySplineAdapter uses local names that mislead. `_dis` holds a segment-local F parameter, not a distance. `nearestTF` holds a local F, not a spline-wide TF. `b` is an interpolated point. Rename these so the method reads correctly and future edits don't mix up local F, TF and distances. Behaviour must not change.

The method loops over segments from startSegmentIndex up to the clamped stopSegmentIndex. For each one it calls GetNearestPointF(p), which gives a parameter local to that segment, and stores it in `_dis`. It interpolates that into `b` and compares the squared distance to `dis`. On `<=` it records the segment, the local parameter in `nearestTF`, and the point. At the end SegmentToTF turns the segment and local parameter into a TF. So `_dis` is not a distance, and `nearestTF` is not yet a TF; it only becomes one after the conversion. That is confusing next to the real distance variables `dis` and `tempdis`. I'll rename them to `localF`, `nearestLocalF` and `point`.

This is a rename only. The `<=` tie-break toward the later segment stays. The clamp stays. The possible null closestSegment when every distance is NaN also stays, as the existing comment notes. Everything is local to the method, so nothing else needs updating. A test that compares returned TF and `nearest` for sample points before and after the rename would confirm the behaviour is unchanged.